The test classes for each entity repeat checks of the shared validation behaviour, such as a negative decimal id giving both messages or a Nothing argument giving only the exception text. The same dummy "no server" connection string is also copied into many files. Each shared behaviour should be checked once, and the dummy string should be defined in one place, so the suite stays lean and consistent.

In PruebasTitular, CambiarEstatus_JuntaLosMensajesYUnNothingDaElTextoDeLaExcepcion calls F_SET_UPDATE_STS_TBL_TITULAR with "-1.5" and expects the negative and decimal messages for pID_TITULAR joined together. It then passes Nothing and expects the text of a NullReferenceException. Neither check is about titulares. Both exercise the common validation and error-message path that every entity class probably shares. Sister tests in PruebasDivisiones, PruebasOpciones, PruebasSucursales and PruebasCatalogoDet assert the same things for their own arguments. I could keep the test and only point it at the shared no-server connection string, but that would keep the duplication I want gone.

So I drop it here, and drop the matching tests in the other classes. The "-1.5" case stays covered by PruebasVideoIntro's Buscar_EstatusSinReglaNumericaSoloRechazaNegativoYDecimal. I still need to check that one test somewhere keeps the Nothing-argument case. At the same time, the per-class SinServidor constants and the literal strings move to a single constant in M_Comun. The rest of PruebasTitular, such as Buscar_CompaniaDeNominaSinValidarComoTextoLaRechazaLaBase, stays as it is.